The updater cannot update itself. If the server publishes a new Update.exe, the copy step quietly skips it, so the old updater stays in place forever. Other failures turn up as well. If the main program exits before the updater gets its process ID, the updater stops without installing anything. Version numbers are read with the machine's locale, so "1.2" can compare wrongly on some systems. The SQL that records applied script files does not run on every backend. Splitting scripts on GO upper-cases the whole script. I want all of these fixed so updates install reliably, including a new Update.exe.

At the moment the copy loop in the install step skips any row whose FileName is "update.exe", compared case-insensitively. The comment says the process has to exit and start last. So a newer updater can be listed in version.xml and downloaded, but it never reaches the install folder. Nothing else replaces it, so far as I can tell. The running executable can't simply be overwritten. Windows does, however, allow a running image to be renamed. My plan is to drop the skip. Just before the File.Copy for update.exe, and only if the target already exists, I'll delete any leftover "Update.exe.old" and move the current file to that name. Then the normal copy writes the new file into the original path. This avoids writing a helper script or a second-stage launcher. The cost is an .old file left behind, and the next update deletes it before renaming again.

Before installing, the form looks up the main program with Process.GetProcessById, using the ID passed on the command line. If that process has already exited, GetProcessById throws ArgumentException rather than returning null, so the later null check never helps. I'll catch ArgumentException and return, treating it as "main program already gone". I'll keep the null check, even though it is probably redundant.

The version comparison uses float.Parse on the Ver attributes of both the local and the server entries, and it uses the current culture. In a locale that uses a decimal comma, "1.2" either throws or parses as something else, so the decision on whether a file needs updating is wrong. Both Ver values are written with a dot, so parsing with CultureInfo.InvariantCulture is the right fix.

The bookkeeping after running a SQL file uses "if not exists(...) insert ..." with two positional ? parameters. That is T-SQL control flow, and it probably fails on the OLE DB/Jet style provider these positional parameters suggest. I'll split it into two commands. First a select of ID by SqlFileName through ExecuteScalar. Then, if the result is null or DBNull, an insert that reuses the same single parameter. Both statements take one ? parameter, so leaving the parameter collection as it is lets the insert bind correctly.

The script splitter calls ToUpper on the whole content to find "GO" separators, and then returns pieces of the upper-cased text. That changes string literals and any case-sensitive identifiers. I'll keep the original text and pass StringComparison.OrdinalIgnoreCase to every IndexOf, including the one inside the loop, so matching still ignores case and the content stays as written.

For tests, the updater test needs a way to pass a process ID, so the helper that opens the form should take one. ServerJobsTests.Repo should become internal so other tests can find the stub server directory. The test should publish an Update.exe one byte longer than the local copy, with Ver 1.2. It should start a short-lived process and wait until it exits, then open the updater with that process's ID. Three rows should be listed. After installing, the local Update.exe must match the published bytes, and the confirmation and "更新完成！" messages must appear. The test also has to restore the server's version.xml and the local Update.exe from the .old copy afterwards, so later tests aren't affected.